The timer callback that polls the laser device once a second is named DisplayTimeEvent, but it reads from the device rather than showing a time. Give it a name that says what it does, so readers of the polling code are not misled.

When the device is opened, a System.Timers.Timer is created with a 1000 ms interval, and its Elapsed event is wired to DisplayTimeEvent. That static async void handler runs on a thread-pool thread. It allocates a 256-byte buffer, reads from the device, and sends UI work through RunOnUiThread. The name looks left over from a clock or display sample. Nothing in it displays a time, so anyone reading the setup code gets the wrong idea about what fires each second. I'm renaming the method to PollLaserEvent and updating the single subscription to the new name.

This is a rename only. The signature, the interval and the behaviour stay as they are. Because the method is public static, other code could reference it by name, so I still need to search the project for other uses of DisplayTimeEvent, including any unsubscribe. There is no behavioural change for a test to pin down; a build that compiles is the real check.